Tubiao crashes with an invalid cast when a page's UserControl is hosted anywhere other than a Border directly inside a Grid directly inside the Window. Pages should be able to sit at any nesting depth and still have their navigation icon state updated.

Right now Tubiao finds the window by walking a fixed parent chain. It casts uc.Parent to Border, then that Border's Parent to Grid, then the Grid's Parent to Window. Any other layout throws an InvalidCastException, for example a page placed in a ContentControl, an extra panel, or a Grid that itself sits inside something else. The comment there even warns about this. After the window is found, Tubiao looks up the btn_* Images by name, so the only thing it really needs is the Window.

Window.GetWindow(uc) gets that at any depth without depending on the layout. It returns null if the control is not yet in a window's tree, for example when Tubiao is called before the page is loaded. So the later FindName call will probably need a null check, or the call timing needs a look. Other callers that assume the Border/Grid layout probably need checking too. A test should host a page under extra nesting and confirm the icon Tags update and nothing throws.